The analog I/O satellite-control view model no longer matches the view models it works with. The fixture view model and the port configuration view model now expose voltage, I/O direction, sink/source mode, open/closed mode and the ganged-output view model under different names, so this module fails to build. Bring the module back into line with those names without changing behaviour. A port's voltage change must still reach every port of its fixture, and sink/source and open/closed choices must still sync across a fixture's ports. Otherwise the analog I/O screen cannot be built or tested.

This view model sits between the port configuration rows and the fixtures built from them. When a fixture is created, it copies voltage, direction, analog profile, sink/source and open/closed from a PortConfigurationViewModel onto the new fixture. When linked ports are configured, it passes the same values to ConfigureLinkedPort. When sink/source or open/closed changes on one port, it writes the value onto the fixture and then pushes it back to every PortConfigurationViewModel whose port belongs to that fixture. It also sets pvm.Voltage on each of the fixture's PortViewModels when the voltage changes. All of this currently reads SelectedVoltage from the port configuration, and it uses IoDirection, SinkOrSource, OpenOrClosed and GangedOutput on the fixture.

Those members have been renamed in the classes this code talks to. The port configuration now exposes Voltage. The fixture uses IODirection, SinkOrSourceMode and OpenOrClosedMode. The ganged-output view model is reached through _gangedOutputVM. The AnalogVoltage members in the fixture view model have also been renamed to ZeroToTen and ZeroToTwentyFour. So the job here is mostly mechanical: update every reference so the module compiles and keeps the same behaviour. I don't want to add compatibility aliases on the other view models. That would leave two names for one value and invite bindings to drift between them.

One change the compiler will not catch is in the property-changed dispatch. The switch matches the string "SelectedVoltage" and calls UpdatePortVoltages. If I leave that string alone, everything still builds, but the event will now arrive as "Voltage". That case would silently stop firing, and the fixture's PortViewModels would keep a stale voltage. The case label has to become "Voltage". I should also search for any other string-based references to the old names. Those include XAML bindings on the port configuration rows, which probably bind to SelectedVoltage and still need a look.

The ganged-output access is awkward. CurrentGangedOutputVM and the CcOffVoltage/CcOnVoltage assignments during configuration loading now go through an underscore-prefixed member of the fixture. That reads like a backing field rather than a public surface. It is unclear whether a property wrapper is meant to exist. For now I'll follow what the fixture exposes, but it is worth checking that writing CcOffVoltage/CcOnVoltage through that member still raises whatever notifications the ganged-output UI relies on.

Most of the logic stays the same. The check that enables SinkOrSourceIsEnabled whenever the voltage is anything other than ContactClosure keeps the same comparison and only reads the renamed property. SelectedIo, SelectedAnalogProfile, SelectedSinkOrSource and SelectedOpenOrClosed on the port configuration keep their names, so those reads stay as they are. Only the fixture side of those assignments changes. ConfigureLinkedPort keeps its parameter order, and only the voltage argument's source changes.

A test should pin down the behaviour that renaming can silently break. Raising a property change for Voltage on a port configuration that belongs to a fixture should update the voltage of every PortViewModel in that fixture. Changing sink/source or open/closed on one port should make every other port configuration in the same fixture report the same value. Creating a fixture should copy the configuration's voltage, direction and modes onto it. A configuration set to ContactClosure should leave SinkOrSourceIsEnabled untouched by that branch, while any other voltage should set it to true.